The SECA mileage control drops the distance to the first emission zone when it copies a voyage's distances. It also always reports that its data does not relate to a voyage, whatever was set. Both should carry through so callers see correct values.

When the control receives a voyage's distances, it fills a fresh SecaDistances with each zone mileage rounded to two decimals. It does this so the voyage's own values are never altered by the rounding. DistanceToFirstZone is never copied, though, so the control's copy keeps whatever default that field has. It should be rounded with Math.Round to two decimals like its siblings, which keeps it consistent with the "#,##0.00" display and with half-to-even rounding.

The DataRelatesToVoyage getter hardcodes false and ignores its setter. I'll return the _dataRelatesToVoyage field instead. The setter should already store that field, but I still need to check it does. I'd rather fix the getter than special-case callers. A test should set DataRelatesToVoyage to true and read back true. It should also load data with a DistanceToFirstZone like 0.125 and expect 0.12.